When a camera sends the exmem file list as multipart and closes the connection without the closing boundary, fetching the list never returns. It should stop at the end of the stream and give back the entries it did receive, so callers don't hang.

In the base class, ReadLine keeps reading until it sees a newline or the read returns nothing. At the end of the response it returns an empty line. The multipart parser in the WVHttp communicator treats an empty line as a separator and continues. So a stream that ends without its closing boundary probably keeps yielding empty lines forever, and GetFileListExMem spins. The parser cannot tell a real blank line from end of stream, because ReadLine returns the same value for both.

I'll record in a protected IsEndOfStream property whether the last read came back as zero. The parser then breaks when the line is empty and the stream has ended, and still continues on ordinary blank lines. Changing ReadLine to return null instead would break callers that rely on Length elsewhere, so a separate flag is less invasive. One edge case: a final line with no trailing newline also sets the flag, but that line is non-empty, so it is still processed. The test should serve a multipart enum reply with no closing boundary and assert that the call finishes within a timeout, returns CODE_NORMAL and gives the single entry.